The plugin source is hard to read and maintain. All the using directives sit on a single line. The plugin id "htf.combatmodes" is typed out twice, so the BepInEx registration and the Harmony patch id could drift apart. The IMGUI layout code is full of bare numbers like 1080, 560, 34, 2 and 8, and the timers use bare 2 and 0.5. Locals have meaningless names such as num, num2, flag, item2 and readOnlyList, and there are redundant casts and base. qualifiers. I want this cleaned up so the intent is obvious, while the game behaves exactly as it does today.

Today the plugin attribute is built from three string literals, and the same "htf.combatmodes" literal is passed again to the Harmony constructor. Nothing ties the two together. I want one set of plugin identity constants that both places use, so the Harmony id always matches the GUID BepInEx knows the mod by. The values have to stay "htf.combatmodes", "Combat Modes" and "2.0.0". Changing any of them would move the config file or break other mods that depend on this one.

Most of the noise is in the IMGUI arena HUD. The scale is computed as Screen.height / 1080f, panels are 560 wide and centred with width/2 - 280, and rows are 34 tall. The lobby title hardcodes 8 as the player cap, and the Start and Play Again buttons are enabled at a count of 2. I am naming the reference height, panel width and row height as constants. I am also replacing 280 with PanelWidth / 2f, so the centring follows the width if someone changes it. The 8 and the 2 are game rules, not layout, so they should come from the existing ArenaSettings.MaxPlayers and ArenaRules.MinPlayers rather than from new local constants. I still need to confirm those really equal 8 and 2. If they differ, this stops being a pure refactor.

The constants must all be floats. If ReferenceHeight were an int, Screen.height / ReferenceHeight would become integer division, and at 1440p the scale would drop from 1.333 to 1. With float constants I can drop the explicit casts: i * RowHeight and Screen.width / scale already promote to float. In the time-left calculation, w.RemainingMs / 1000.0 is already double division, and the float difference from Time.time is promoted, so the (double) casts do nothing. The refill window of 2 seconds and the refresh interval of 0.5 seconds become named float constants as well.

The renames are mechanical but they matter for reading. num becomes scale or left, num2 becomes width or buttonY, flag becomes free, item2 becomes debugKey, warnings2 becomes warnings, and readOnlyList becomes ranking. The only risk is a collision with another local of the same name in the same method. warnings in LoadDuel and debugKey in the config loader need a quick check for that. base.Logger and base.Config become Logger and Config. That works as long as nothing in the class hides those inherited members. The static field is named Log, so that looks fine.

The fully qualified BelteTra.CombatModes.Host.DuelHost can shorten to DuelHost, because the Host namespace is already imported. I have to make sure no other DuelHost type becomes ambiguous in either namespace where it is used. I am leaving ArenaHost qualified. The imported namespace is Core.Arena, not BelteTra.CombatModes.Arena, so shortening it would need a new using and could clash. While I'm here I am splitting the using block onto separate lines.

Nothing here should change behaviour, so testing is about pinning the numbers. The lobby box with 4 players must still be 160 + 4 × 34 = 296 tall, with its left edge at width/2 - 280. The scoreboard buttons must still start at 260 + count × 34. Start must stay disabled below two players. The HUD scale at 1440p must stay 1.333. The Harmony id must equal the plugin GUID. A quick in-game check of the lobby, the scoreboard and the cursor toggling would confirm the layout and the timers are unchanged.